The energy calculation decides whether switch4 is on by casting settings entry 2 to an int and comparing it with 2. Nothing says what that entry or value means. It should read plainly as "on only while the refresh mode is continuous refresh", so the intent is clear and stays tied to the settings' own definitions.

Right now switch4 comes from casting `settings[2].Value` to int and testing it against 2. The existing comment admits the cast throws if that entry holds some other boxed type. Nothing in the code says that entry 2 is the refresh mode or that 2 means continuous refresh. The reactive-power-integral calculation has the same magic check for checkSign, so I'll change both together.

I'll use the names `LVMeteringSettings` already defines. I index with `(int)LVMeteringSettings.Setting.RefreshMode`, cast the value to `LVMeteringSettings.RefreshMode`, and compare it with `ContinuousRefresh`. I'm assuming those enum members map to 2 and 2. That needs checking, or the behaviour changes silently.

Unboxing to the enum still throws if the stored object is neither that enum nor its underlying type. The behaviour should not change, so a test should pin switch4 true only when the setting is continuous refresh, for each other mode value.